The airline search screen in the flight tracker is hard to read because several of its names say nothing about what they hold. The list of formatted airline rows that a tap on a result reads from is called `airline_elements2`. The result of the custom title bar request is just `feature`. The text the user typed is `s1`. A reader has to trace each one to learn its meaning. The names should describe their contents, and the title-bar flag should match the name used by the other activities being tidied alongside. Behaviour must not change.

This screen keeps a field, `airline_elements2`, that holds one string per matching airline in the form "CODE( Name) IATA,ICAO". The completion handler replaces it with a fresh list before filling it, so a click never picks up a row from an earlier search. The item-click handler checks that `Count` is greater than `args.Position` and then takes the text before the first '(' as the airline code. The "2" suffix hints at a sibling list that does not exist, and "elements" says nothing about what the strings are. I want a name that says these are the airline entries the click resolves against, so I am going with `airlineEntries`.

In `OnCreate` the bool returned by `RequestWindowFeature(WindowFeatures.CustomTitle)` is stored in `feature` and later tested before `SetFeatureInt` inflates `TopBar`. The other activities being cleaned up at the same time store this same value under inconsistent names such as `isTabV` and `progressBarFeature`. They are all moving to `customTitleSupported`. Using that name here too means every screen reads the same way: request the custom title, set the content view, and wire the bar only if it was granted. The comment above it already says this, so the name now agrees with it.

In `SearchText_TextChanged`, `s1` is simply `SearchText.Text`. It is compared against `keyCount` to decide whether to show the dialog and send a request at all. It is then assigned to `MatchString`, `MatchAirlineName` and `MatchAirlineCode` on the `SpecificationMatching` object. I am calling it `typedText`, which makes both the threshold check and the triple assignment read plainly.

I am deliberately keeping this to renames. I could drop the `== true` comparison, rename `full_airline` and `airline_listview`, or merge the duplicated row-building that the UI-thread block repeats. Each of those either changes the shape of the code or widens the review, and the point here is a change that is obviously behaviour-neutral. The `== true` stays as it is. The comparisons, the '(' split and the row format are untouched, because the click parsing depends on that format, as the comment next to it warns.

Several places have to move together. The field declaration, its initialisation in `OnCreate`, the null check, the `Count` bound and the indexer in the click handler, the reset and the `Add` in the completion handler all need the new name. The comment in the UI-thread block that says the list stays empty "as airline_elements2 is" also names the field and has to follow, or it will point at something that no longer exists. The bool and the typed text are local, so only their own uses in `OnCreate` and the text-changed handler change. I still need a quick search across the project to confirm nothing else refers to the old field name.

Since behaviour should be identical, a test should pin down the existing flows. Typing fewer characters than `keyCount` sends no request and shows no dialog. Typing enough sends a request whose three match fields all carry the typed text. After a reply, tapping a row passes on the code before the first '('. A tap at a position at or beyond the list's count is ignored. A zero-result reply leaves the list empty, and the custom title bar still appears when the feature is granted.